The frame data entity carries two alias members, XLocation and Frame, that exist only so the yielding screen of the strength assessment can read a frame's x location and number. The entity should hold no screen-specific members. The screen must still get the same x location and frame number for each frame.

Today StrengthAssessmentContext hands out CurrentRoot.FrameLocations as is. It relies on the entity's XLocation and Frame, which just return DistanceFromAE and FrameNumber. I want to drop those aliases from the entity and do the shaping where the screen needs it. The context will project each frame into a small private holder, FrameAt. It pairs a DataAttribute<double> built from the frame's x location with its FrameNumber, and the result is materialised with ToList.

One alternative is to keep the aliases and only reword the comment, but that leaves view concerns in the data layer. FrameAt uses public fields, so I still need to check how the screen reads XLocation and Frame. Fields would not work if it binds through WPF. Instance builds a new context on every access, and the list is now rebuilt each time, where before the frames were handed out as is.

The view's frame-range filter has to compare XLocation directly against the Left and Right bounds. Those stay inclusive at both ends. The RoutedEvent stub goes as well; it probably clashes with another definition, which still needs a look.

A test should check that the context gives one entry per frame, in order, with matching x location and number. It should also check that frames lying exactly on range.Left or range.Right are still included.